The friend-list tests are flaky. When the suite runs in parallel, the first test of each test class often fails because the client never shows the server's answer. The scripts also read each screen right after a step that sends a request, which assumes the reply is already on screen. I want these tests to pass reliably, every run, with the assertions checking the screen after the server has actually answered. A red build should mean a real regression in the friends feature, not a timing accident in how the host runs are started.

Every test in FriendsTests builds a script on top of ToFriendBox, which logs in, waits 200 frames and then clicks the Friend button. Run returns one screen per step, and the assertions index into those screens: screens[box] is taken as the list the server sent, screens[box + 3] as the search result right after the submit, and screens[box + 5] as the popup already gone right after PopupOk. Each of those screens is captured on the frame after a step that only sends a request to the server. The tests pass only if the reply is already in by then. The search, the request, accept and delete confirmations, the decline and the info button all work this way.

There are two separate problems. The first is the failure pattern: the first test of every class fails now and then. That points at host runs started side by side at the start of a parallel run, where those runs stop getting the server's answers. The second is that even in a quiet run the scripts give the server zero frames to answer. The only pause in the script language is "wait N". I will give it a name, a Reply constant meaning "wait 10", so each use reads as "frames for a server's answer to arrive". I will put it after every step that waits on the server: at the end of ToFriendBox, after the search submit, and after each PopupOk that sends a request, decline, accept or delete. It also goes after the final Friend click and the InfoBtn click.

For the parallel problem, I could keep padding waits until the contention is masked. That would only hide a startup race, and it would make the whole suite slower for no gain. Running the tests one at a time removes the cause. The fix is an assembly-level CollectionBehavior with DisableTestParallelization set to true, with a comment saying why. This attribute applies to the whole test assembly, not just this class. Any other test class there will also run serially. I still need to check that no other file in the project already declares a CollectionBehavior, because a second one would clash at build time.

Adding steps shifts every index, so the assertions must move with them. Because ToFriendBox gains a trailing Reply, box grows by one, and screens[box] becomes the screen after that wait, which is the one I want. In the long test, the Dave search result moves to box + 4 and the request popup to box + 5. The check that the popup is closed moves to box + 7, past the Reply, so it now states that the server's answer closed it. The Buddy row and accept popup move to box + 8 and + 9, the 0 / 20 count to + 11, and the tab-0 New count to + 12. The delete popup moves to + 13 and the 1 / 30 list without Carol to + 15. The closed window moves to + 16 and the reopened list without New/Count to + 18. In the decline test the popup text is now at Count - 3, because PopupOk and Reply come after it.

An edge case is whether 10 frames is always enough. It is a fixed guess, not a condition, but with runs no longer competing it should be plenty. The tests that read the last screen, for the not-found notice, the decline result and the lobby info, pick it up without index changes. Each step that only changes local UI, such as switching tabs or typing, needs no wait. Adding one there would only move indices further.

After the change, the tests should pin down the same behaviour as before, but against settled screens. The popup closes only after the server answers. The counts and rows reflect the server's update. The in-memory state on hero, dave, buddy and carol matches. The log never contains "Exception". Running the class repeatedly should no longer fail on its first test.